The speaker process view does not show the data of the device and channel it is opened for. Its view model reads gain, channel names and speaker preset names from the main window's shared source. When that source is missing, it keeps whatever values it had before. Each speaker process view should show the gain, channel names and preset names of its own device and channel type, and show nothing when the device has none. The lock indication should keep refreshing the same way as on other process tiles. A speaker view opened for a specific code, channel and type should load its content properly.

Today `CreateData` takes `MCClient.MainWin.Source` and, only if it is non-null, copies `CHANNEL_NAME_SET`, `GAIN` and `SPEAKER_PRESET_NAME` into `Name`, `Models` and `PresetName`. It then wraps those three in a new `ChannelFilter` stored in `UIData`. The data is therefore global, not per device or channel. The view is reinitialised with a code, channel and type through `ReInit`, yet nothing here uses them. If the source is null, the old values, possibly null, go into the filter anyway. Both lock handlers call the base handler and then push `Models` back through `ChannelFilter.Updata` so the lock icon refreshes.

I want the view model to work like the other process tiles. It should call `base.CreateData()`, then take the per-type gain and channel-name lists and the speaker preset name list from `CurMess`, cut down to this channel with `ChannelBlock`. I use null-conditional access so a device without data gives null rather than stale values. With the `ChannelFilter` wrapper gone, the lock handlers only need the base handler. As far as I can tell, that handler already refreshes the tile's `Lock`, but I should confirm it covers the speaker preset lock flag too. I could keep `ChannelFilter` and feed it per-channel data, but it would duplicate what the base tile does, and the Prism and model usings it needed can then go.

The view needs a fix as well. The parameterised constructor sets `DataContext` without ever calling `InitializeComponent`, so I add that call. I also drop the `SizeChanged` and `SourceInitialized` hookups from the default constructor, which means `OnSizeChanged` and `OnSourceInitialized` need checking for other callers. Tests should cover three things. Two views on different channels should show different gain, name and preset data. A view whose device has no data should show null values. A lock change should still update the tile's lock state.